Several calls in the Utopia SD interface wrap arguments in casts that the compiler already handles. Examples are passing `loginId` and `guestRole.Id` to `RoleController.Get` as `(long)`. These casts add noise and make readers wonder whether a narrowing or special conversion is intended. Callers should pass the values directly, with behaviour unchanged and the code easier to read.

In this file, `GetGuestUser` and the admin lookup both take an `int loginId` and cast it to `long` before calling `RoleController.Get(utCreds.AccessToken, ...)`. The guest-role refetch does the same with `guestRole.Id`. Going from int to long is a widening conversion that C# performs implicitly, so the `loginId` casts do nothing. The `guestRole.Id` cast is only redundant if `Id` is already a long or narrower. I'm assuming that holds because the same pattern on `Node.Id` in `CreateCabinet` is being dropped together with it, but I still need to check the type of `Role.Id`. If it were, say, `long?`, removing the cast would not compile.

I'm removing the casts rather than changing parameter types or adding overloads. The signatures are already right, and only the call sites are noisy. The same cleanup goes into the other logic files in the same pass: the `LegacyFolderMappingController.GetMapping` call, `CreateCabinet`, and the second `(double)` in the upload percentage calculation, which is redundant once the numerator is already a double. No runtime behaviour should change, so the real check is that the build succeeds. Existing tests for guest and admin role lookup should pass unchanged.